Opening a dump and then merely reading it, for example when a save dialog lists its folder, pops up the "file changed" reload prompt. Meanwhile, when a tool like sed -i replaces the file, no reload is offered. Reads should stay silent and real replacements should prompt.

Today each watcher only subscribes to Changed and uses LastWrite | LastAccess as its NotifyFilter. The comment itself admits that reading a file can trigger a reload. Off Windows every read is an access, so any read of the watched dump fires the prompt. An existing test even has to dismiss a MessageBoxForm that appears when the save dialog reads the folder. Also, editors and sed -i write a new file and rename it over the original. That surfaces as a rename, not a write to the watched file, so no reload is offered.

I keep the Windows behaviour as it is, keyed on Environment.OSVersion.Platform being Win32NT. On other platforms I switch to LastWrite | FileName, and on every platform I route Renamed to the same OnFileChanged handler. I still need to check that OnFileChanged copes with RenamedEventArgs and matches the new name against the watched file. The workaround in the save-dialog test goes away. A new test should show that File.ReadAllText raises no prompt, while sed -i raises exactly one "Datei geändert" prompt.